The SDK's integration tests leave two user-visible behaviours unchecked. First, when the same account is signed in on a second device, a message sent from the desktop should reach that other device as a sync message, so conversations stay consistent across devices. Second, when a picture token naming a file in the sender's receive folder is sent, the receiver should store it as a picture message, and its picture list should give a link from which the original bytes can be downloaded. Both behaviours need coverage so regressions are caught.

The existing tests sign users in, send messages and check the local msg table or manager queries. Nothing signs one account in on two clients at once, and the file-transfer test stops after checking the chat file list. So multi-device sync and inline pictures could break without any test noticing. Only the test file changes, so I am adding coverage for behaviour the SDK is meant to have already. Whether it holds still has to be confirmed by running the tests.

For sync, I create a second client with NewClient("alice-phone"). SignIn probably only covers the usual setup, and I need a distinct device label, so inside phone.Run I register the app against a fresh temp directory (a separate local database), call Watch, turn on auto-connection and connect as alice with "Phone" as the device, passing the server's HTTP port. Before sending, I wait for an IMRosterEvent mentioning Bob, so the phone is fully online and won't miss the message. Then I send from the alice desktop client. The phone's msg table must hold a row with msgtype 'sync_message' whose content contains the returned id. Using Contains instead of equality keeps the assertion loose about the exact payload format.

For pictures, I extend the file test rather than repeat its sign-in. The token format is {[<md5>.png]}, so on alice I write a few PNG-header bytes into IMSession.Instance().FileDir under util.Util.GetMd5Hash("picture") + ".png" and send the token to Bob. Bob's msg table should then have content containing message_pic. Bob's QueryChatPicList for Alice should return exactly one entry, and I pull the src attribute out with a regex. The test must prove the link actually serves the sender's bytes, so I download it with WebClient and compare against the four bytes written.